In EventRulesPopup, the local variable that holds the icon asset name is called cardAssetName, even though it stores the Default value of an IconComponent and is passed to FetchIconComponentAsset. This misleads readers into thinking a card asset is involved. It is especially confusing in the guild reward branch, where a comment says the asset is a plain icon and not a card chiclet. The variable should be named for what it holds. Behaviour must not change.

The name appears in two places. In SetupGear, the code looks up the gear's entity template, reads IconComponent.Default into cardAssetName, and hands that to ResourceCache.FetchIconComponentAsset with a null parent and OnGearIconFetched as the callback. In the reward2Template branch, it reads the same component into a variable with the same name and fetches it with this.gameObject and an inline delegate. Both values are icon asset names. The comment in the second place says outright that this is a plain icon, so "card" is simply wrong. I will rename both locals to iconAssetName, which matches the component and the fetch method.

Both variables are method-local, so nothing outside these two blocks depends on them. Other uses in the file, if any, still need a check. The delegate body probably does not refer to the variable, but I will confirm that so the rename does not break the closure. I will leave the comments, the null parent and the this == null guard exactly as they are. No new test is needed. The existing behaviour, that icons are fetched and attached, is the same before and after, so a compile and a quick check of the popup is enough.